The permission checks in the GUI code gate Android API calls by casting the SDK version to an integer and comparing it with bare numbers like 23 and 26. Readers have to remember which release each number means, and a typo in a literal would quietly break a check. The checks should name the Android release they depend on, the way Android's own version constants do, so each guard states its intent. Behaviour must not change on any device. The same style should apply wherever the do-not-disturb and notification-channel checks appear in the GUI code.

Right now every version guard here uses the same form: the SdkInt value is cast to int and compared with a literal. In this file that covers the notification channel lookup, the notification policy access check, the check that the "ZalvenexNotificationChannel" channel can bypass DND, the battery optimization check on the PowerManager, and the two places that tint the permissions menu icon green or yellow. The comments nearby do not speak in terms of API 23 and API 26, and the code only shows numbers, so the link between the guard and the API that needs it stays implicit.

SdkInt is already a BuildVersionCodes enum, so the cast isn't needed. I'll compare the enum directly with BuildVersionCodes.M where the literal is 23 and BuildVersionCodes.O where it is 26. Enum comparison in C# works on the underlying value, and M and O map to 23 and 26, so every branch is taken on exactly the same devices as before. I prefer this to adding local named constants or a helper such as an "IsAtLeastOreo" property. The enum is the platform's own vocabulary, it needs no new code, and it matches what other Android code in the project would probably expect.

Every comparison stays ">=", so the boundary devices (API 23 for M, API 26 for O) still enter the guarded blocks. The null-conditional on GetNotificationChannel and the "== true" / "!= true" handling of a channel that hasn't been created yet stay as they are. I'm only touching the version condition, not the permission logic. The allPermissionsOk accumulation and the logging stay unchanged.

The other GUI file repeats the same pattern in its DND policy and channel-bypass dialog conditions, so I'll change those two guards as well to keep things consistent. After that, the rest of the project is probably worth a search for any remaining "(int)Android.OS.Build.VERSION.SdkInt" comparisons. Since the behaviour should be identical, a useful test would run the permission evaluation at API levels 22, 23, 25 and 26 and check that each guarded branch is entered or skipped just as it was with the integer literals.